The livestock welfare code repeats the same magic strings in many places: the Hydrate or Diedrate mod's domain name in the water checks, the death-cause codes passed when animals are harmed or killed, the config file name, and the orphan attribute key. A typo in any one copy would quietly break water detection, death-cause gating or translations. Each of these values should be written once and shared, and gameplay behaviour should not change.

The water behaviour compares an asset domain against the literal "hydrateordiedrate" in three places. IsDrinkableWaterPortion uses it to accept fresh or boiled clean portions. The block check uses it so that, of that mod's water blocks, only the "wellwater-fresh-clean-" ones count as drinkable. The undrinkable-contents loop uses it to flag other "waterportion-" variants. The thirst damage path passes "livestockwelfare:deathcause-thirst" to LivestockUtil.Harm as a raw string. Other behaviours do the same for malnutrition, exposure, disease and old age. The age behaviour even writes the old-age code twice, once for LivestockUtil.CanKill and once for Kill. If those two copies ever drifted apart, the config gate would check one cause while a different cause is recorded.

The death-cause codes are used across several behaviours and by CanKill, so they belong in LivestockUtil next to Harm and Kill. The domain name is only needed for water, as far as I know, so I'll keep it as a constant in this class beside WaterPortion rather than in a shared utility. The path prefixes and suffixes stay inline, because each appears in only one condition and reads more clearly in place. The config file name and the orphan key get the same treatment in their own files.

The values must stay byte-identical. The death-cause codes are probably also lang keys and config-gating keys, and the domain comparison is an exact string equality. Tests should confirm that clean fresh and boiled portions and well-water blocks are still drinkable and other portions are not. Thirst harm should still report the same death-cause key, and its localized text should still resolve.